The gas, HiLo, smoke and acceleration test result classes never fill in their measured values from the frame the analyser sends. After receiving a stored test, the caller gets a valid type and id but an empty time stamp, zeroed readings and no vehicle data. Each of these results should be built straight from the whole received frame, with the time stamp, every reading (correctly scaled and signed) and the vehicle data strings filled in. Frames that fail validation should keep the defaults. Without this, stored tests cannot be shown or printed.

TempTestData's constructor already checks the frame. When the frame is good it reads the two-byte test id and the one-byte test type at RawDataStart and sets m_CRCOK. Otherwise it overwrites m_DataValid and leaves id and type at their defaults. The four concrete result classes, GasTestData, HiLoTestData, SmokeTestData and AccelerationTestData, inherit TestData directly. As far as I can tell, nothing fills their private structures from the frame, so properties like GasData probably hand back zeros. The payload after the type byte holds a time stamp, the measurements and then vehicle data. That part is never parsed.

I want these classes to inherit TempTestData so they get its validation and header parsing for free. Then each one reads its own payload only when m_DataValid is DS_V_OK. The layouts share parts: the same six-byte time stamp, the same big-endian words and the same trailing vehicle data block. The HiLo payload is just two gas sets in a row. I could have each class hard-code its byte offsets. That breaks down quickly, because the vehicle data strings are zero-terminated and vary in length, and the acceleration payload starts with a count of sets. So I will keep a cursor, m_DataIndex, in TempTestData. It is set to RawDataStart + 3 right after the type byte. Small protected readers advance it: one for a word, one for the time stamp, one for a whole gas set in GAS_DATA order, and one for the count-prefixed vehicle strings. The HiLo constructor reads two gas sets and copies them into the Hi and Lo fields. The structure types stay as they are, so callers see no change.

Scaling and sign follow what GasData and SmokeData expect. Hexane, propane, CO2, CO, O2 and oil temperature go through nSigned. CO2 and O2 are divided by 100 and CO by 1000. NOx, RPM and lambda type are unsigned, and lambda is divided by 1000. For smoke, opacity is divided by 10 and k value by 100, and oil temperature is signed. The acceleration sets reuse the smoke scaling. The vehicle strings are decoded with code page 1252. The year byte is an offset from 2000.

Edge cases: an invalid frame returns before any reading, so the structures keep their defaults and VehicleData stays Nothing. Callers must check validity first, as they already must for id and type. A vehicle count of zero gives an empty array. An acceleration count of zero makes the ReDim produce an empty array. A frame with out-of-range date bytes makes the DateTime constructor throw. A string with no zero terminator makes Array.IndexOf return -1, and the decode then throws. Those last two still need a look at how the caller treats exceptions.

Other code has to follow. Wherever these objects are created, probably a switch on the test type, the whole frame must now be passed in, because the base constructor takes every position from the frame itself. Any old parameterless construction of these four classes needs checking. Encoding must be reachable in this file, which probably means an import of System.Text.

A test should build frames by hand with known bytes and check the results. The time stamp should come back with the year plus 2000. A negative oil temperature should come back negative through nSigned. Each scaled value should match, for example a CO2 word of 1234 reading as 12.34. Two vehicle strings should come back in order with the right count. A HiLo frame should show the Hi values before the Lo values. An acceleration frame with three sets should fill all three. A frame whose validity is not DS_V_OK should leave every reading at its default.